The 3x3 sum puzzle script does not compile: its two click handlers test a mouse event type that the shared event enum does not have. Its calls to Debug are probably also ambiguous. The puzzle should build again and respond to a press on a number or a grid cell, as the other games do.

Both buttonClick and numberParentClicked check for MouseEventType.down before they act. The shared enum has only MOUSE_DOWN and CLICK, and the other game scripts are moving to MOUSE_DOWN. So I switch both checks to MOUSE_DOWN. MouseEventSystem raises it from OnMouseDown, which keeps the response on the press and not the release. I could add a lowercase alias to the enum instead, but every caller is standardising on one name, so that would only reintroduce drift. The selectedParent and canClick guards stay untouched.

The file imports both System.Diagnostics and UnityEngine, and both define Debug, so Debug calls in this file are probably ambiguous. I'm not sure what System.Diagnostics is still used for here. Rather than remove that using, I alias Debug to UnityEngine.Debug, which keeps logging pointed at the Unity console. To test, I check that the file compiles. Then I check that selecting a number and pressing a cell still fills it, and that nothing happens while canClick is false.